Nothing currently checks the VIP panel that opens from the status bar in the hosted game. A regression test is wanted to confirm the panel shows the player's VIP level, current points and the points needed for the next level, so a broken panel gets caught.

The HostTests class already drives the game through Play with script commands such as "run", "tap", "screen" and "quit", and it asserts on the dumped screen text. Quest panels have coverage of this kind, but the VIP panel reached through UI Root/MainMenuView/StatusBarView/VipBtn has none. I'll add one fact that does the same thing as the existing tests: run 60 frames, tap the VIP button, run 30 more so the panel finishes opening, dump the screen and quit. The script is short and self-contained on purpose, so the test is independent of any other flow.

For a fresh player, the test should pin vipLogoLabel to "VIP 1", CurrentVipPoint to "0" and RequireVIPPoint to "10". I'll also check that the SelectBtn in VIPLevelElementView#1 shows as a disabled button, which probably means the current level can't be selected. These values come from the default starting state, so if the game's defaults change, the test will need updating.